Computing a file's path relative to a base folder goes wrong in two ways. A sibling folder that merely shares the base's name prefix is treated as inside the base. A path differing from the base only in letter case is treated as outside it. Both should be fixed so relative names come out correct.

The method makes both paths absolute with GetFullPath. It then checks whether the dependent path begins with the base using a plain StartsWith, which is culture-sensitive and case-sensitive. If it does, it cuts the base off and trims slashes on both ends. This fails in two cases. A base of "C:\a\b" matches "C:\a\bc\x.txt" and gives "c\x.txt", which is wrong. And "C:\A\b\c.txt" under "C:\a" falls through to the full-path branch, even though Windows paths ignore case.

I'll compare with OrdinalIgnoreCase. I'll also require a real segment boundary after the prefix: the paths are the same length, the base already ends in a separator, or the next character in the dependent path is '\' or '/'. Index basePath2.Length is in range whenever the lengths differ, because the prefix matched. An identical path yields an empty string after the trim.

Tests should cover:
- a sibling that shares the prefix,
- a path that differs only in case,
- a base given with and without a trailing slash,
- a path equal to the base.